Across the Android fragments and adapters, calls through `RegisterActivity.CurrentActivity` and a fragment's `Activity` are wrapped in an explicit `(Activity)` cast that adds nothing. The casts clutter the code and hide the real type. They should go, with behaviour left exactly as it is.

In the shopping-list adapter, the handler that opens the store screen builds an intent with extras such as "MyStoreOption", "newProdList" and "FDRShopListTitle". It then casts `RegisterActivity.CurrentActivity` to `Activity` before calling `StartActivityForResult` with `FDConstants.MYSTOREACTIVITY`, and again before `OverridePendingTransition`. Other fragments follow the same pattern. They cast `Activity` before `FindViewById`, `LayoutInflater`, `Window.WindowManager` and the `ModifyInstructionsOverlay` constructor. Elsewhere these files already use `Activity.SupportFragmentManager` directly, which suggests the property is typed as an AppCompat activity. If so, the cast is only an upcast. `CurrentActivity` is probably typed the same way, but I still need to confirm that before dropping the casts.

I am removing the casts at each call site rather than adding a typed helper. A helper would just move the same noise somewhere else. With the casts gone, method binding and runtime behaviour should not change. There is one edge case: if any of these APIs had an overload on the derived type, dropping an upcast could change which method binds, so I will check that. Nothing here needs a new test. A clean build, plus a manual run through opening the store from a shopping list with its slide animation, should be enough.